Working out a projectile's best warhead or its armour penetration at a given range means calling a static helper and passing the projectile in. It reads awkwardly at call sites. These queries should be callable directly on a ProjectileCore instance, like a member method, so targeting and damage code reads naturally.

GetBestWarhead and APAtRange are static helpers that take a ProjectileCore as their first argument. GetBestWarhead casts the soft and hard warheads to DirectWarhead and returns the one with higher AP at the range, falling back to the hard one on a tie or when both are missing. APAtRange returns the larger of the two per-warhead AP values through a three-argument overload. Neither one uses any state beyond the projectile. I add the this modifier to the ProjectileCore parameter so both become extension methods. That is less disruptive than moving the logic into ProjectileCore itself, and existing static-style calls still compile.

C# allows extension methods only in a non-generic static class, so the enclosing class probably already meets that rule; I need to confirm it. The three-argument APAtRange overload is not being changed. The inner call still passes projectile explicitly, which keeps overload resolution unambiguous. Call sites elsewhere can then switch to projectile.APAtRange(range). A test should confirm that both call styles return the same warhead and AP, including the tie case.